When a backend call in this controller comes back 401 Unauthorized, the code refreshes the session and retries the call through AccountController.Run. The retry's outcome is then thrown away, and the method goes on handling the original failed response. As a result, callers see an error or empty result even when the retry succeeded. This affects GetLookups, GetInstituteCategory, GetEquivalencyHEInstitutes, GetEquivalencyHEDetails, SubmitEquivalencyHE, UpdateEquivalencyHE and VerifyIssueCertificate. When the retry succeeds after an unauthorized response, callers should get the retried result, so a single token expiry no longer surfaces as a failure.

In each of these methods, a response with HttpStatusCode.Unauthorized triggers an awaited call to AccountController.Run. Each call passes a lambda that re-invokes the same method (or the method group, in GetLookups's case) with the same arguments, one retry and a five-second interval. The awaited value is discarded. Control then falls through to the next checks, such as the ResponseStatus.Error branch, and to whatever the method returns for the original 401 response. So the retry runs, may well succeed, and its result never reaches the caller. A submit or update could even run twice on the backend while the caller is told it failed.

The direct fix is to return the awaited result of AccountController.Run from inside the Unauthorized branch in all seven places. This assumes Run is generic over the lambda's task type and hands back the inner result. The lambdas already return the recursive call, so that seems likely, but I still need to check Run's signature so each return type matches its method. I prefer this to restructuring the branch or reassigning `response`. Reassigning would mean re-executing the raw request and would duplicate what Run already encapsulates. Returning keeps each change to one word and keeps the retry policy in one place.

Edge cases: if the retried call gets 401 again, it recurses into Run once more. Whether that terminates depends on Run's retry count and on whether the token refresh works, so that needs a look. I should also confirm that Run's behaviour after exhausting its retries is sensible now that its value propagates. Tests should simulate a 401 followed by a success for each method and assert the caller receives the successful payload. They should also check that the original error path does not run on top of the retry.